The main map window is meant to open the Luanda tablet form (frmTabletGASluanda) for the LAGAS model, both to create a new outlet and to edit a clicked one. In its current state that form doesn't work. Save, the error check, Previous/Next, the grid cell clicks and double-clicks, and double-clicking the brand combo all do nothing. The form also refers to the main window by a class name the project no longer uses, so the code that recentres the map cannot build. The form should build, and every one of those controls should respond so that outlets can be saved and browsed from a tablet.

In frmTabletGASluanda the procedures Save_Click, ErrorCheck_Click, DataGridView1_CellContentClick, DataGridView1_CellMouseDoubleClick, butDORVANEXPrevious_Click, butDORVANEXNext_Click and cboCVSBrand_MouseDoubleClick all have correct event signatures, but none of them carries a Handles clause. Nothing subscribes them to their controls, so they are dead code. Pressing Save never assigns TXTpERSONA or writes the outlet. Previous/Next never reload the record. The grid never switches tabs when column 0 of a data row is clicked. The brand combo never opens frmTeclado, the on-screen keyboard.

The second problem is the map recentring inside the navigation code. It calls frmDORVANEXMain.DORVANEXMap, but the main window's class is frm_DORVANEXMain, so that reference has to follow the name. The same stale name appears in frmTabletJP, frmTabletGAS and the _mymainForm field and CType cast in frmRO_JP, so I'll update those too. Otherwise the project still won't build.

For the wiring I could use AddHandler calls in a load routine, and frmRO_JP's comments show that pattern is used elsewhere. For fixed controls on a designer form, though, Handles on each procedure keeps the binding next to the code and matches how the rest of the tablet forms read. It requires Save, ErrorCheck, DataGridView1, butDORVANEXPrevious, butDORVANEXNext and cboCVSBrand to be declared WithEvents in the designer partial, which I still need to confirm. I also need to make sure no AddHandler for the same events exists anywhere. If one does, Save would run twice per click and could insert a duplicate outlet.

The main form also has to open this form instead of frmLAGAS_2Tabs, in both the LAGAS new-outlet path and the version_RO_FORM = 0 open path. This form's iniID takes only the outlet id, not the map control, so those calls drop the DORVANEXMap argument. The new-outlet path also calls INI(True, lat, lng) and getNew_OUTL_ID(bcode, outlName) on this form, so I need to check that both exist with those signatures. cboCVSBrand_MouseDoubleClick depends on frmTeclado exposing txtCodigo and returning DialogResult.OK, so that form has to exist with an OK button that sets the result. Two Imports that name a type rather than a namespace, System.Windows.Forms.MethodInvoker and System.String, go in the same cleanup.

One thing to flag rather than fix here is argument order. This form builds PointLatLng from LONX_NUM then LATY_NUM, while frmTabletGAS passes LATY_NUM first. Since PointLatLng takes latitude first, the Luanda and JP forms may be centring on swapped coordinates. That deserves its own look.

A test should show that:
- One click on Save runs the save path exactly once.
- Previous and Next move through records, clear txtFindOUTL and refresh the error messages.
- A click or double-click in column 0 of a data row selects the matching tab.
- A header click, where RowIndex is -1, does nothing.
- Double-clicking the brand combo opens the keyboard preloaded with the current text.
- The main window opens this form for both a new LAGAS outlet and an existing one.